The code that parses "muplex-file" timestamp lines uses terse local names: a single letter for the split fields and an abbreviation for the leading counter. This makes the parsing hard to read and review. The names should say what they hold, and parsing, validation and the values written out must stay exactly as they are.

Right now the method ignores any line that does not start with "muplex-file ". It splits the whole line on spaces and slashes, dropping empty entries, and requires exactly five fields. It parses the second field as a long counter, the third as the pts, and the last two as a positive numerator and denominator. A malformed line completes the writer with an IOException. A valid line writes the counter paired with the pts converted to milliseconds, clamped at zero. The logic is fine, but `p` and `idx` tell a reader nothing. The counter is probably a frame or sequence number, so I'll name it for that and give the split array a plain descriptive name.

I am deliberately only renaming. Moving the parsing into its own helper or switching to a regex would be a behaviour risk for no gain here. Because the counter is an `out var` local scoped to this method, I need to check that the new counter name doesn't clash with anything else declared in it. Existing tests should pass untouched. A test should still pin down that a valid line produces the same tuple and that a zero denominator or wrong field count produces the IOException.